When a friend finishes a run on another device, my device learns the friend's score but cannot race their ghost. The friend's run should arrive together with a way to fetch its replay, so that my next run on that same board spawns the friend's ghost car next to mine. Friends racing each other's ghosts across devices is the point of the social features, and today it only works when the replay already happens to be stored locally.

Today a leaderboard entry that reaches another player through the server probably carries only the score and the player's identity. The replay file stays on the device that recorded it. When I play on my own device, the ghost logic looks for a replay to drive a ReplayPuppet and finds none for the friend. So the friend shows up on the board but never shows up on the track. The fix is to have the friend's entry hold the address of their replay, so the other device can fetch it before or as the run starts. That seems better than pushing whole replay files inside every leaderboard sync. The exact upload, storage and fetch path still needs a look across the other files, and I have to check that an entry without an address, such as an older one or one from a failed upload, simply means no ghost instead of an error.

The test plays out two devices that share one server. The first session logs in as "fb-friend" through Options and FACEBOOK, plays a random car, and runs out of gas. It waits until the state file shows a "roadtrip" entry under Local, Leaderboards, Entries, so the run is recorded before that session is disposed. The second session uses the same state file, logs in as the original user with "fb-friend" listed in FB.FriendIds, and waits until Online.Remote.Friends holds one friend.

What the test must pin down is that starting a run in the second session leads to exactly one ReplayPuppet in the scene, meaning the friend's replay was fetched from the server. The finally block logs out and restores FB.UserId so later tests are not affected.